Several methods in the date-range job screen use local variables with meaningless names like num, num2, num3, text and text2. In DrawBeginAndEndBoxes, SetDateIndexArr, SetupBeginTimestamp and SetupEndTimestamp it is hard to tell a box's coordinates from its dates, or a year from a month or day. This makes the date-order and begin/end swap logic slow to review and easy to break. The locals should get names that say what they hold. Behaviour, drawing positions and the resulting timestamps must stay exactly as they are today.

Today DrawBeginAndEndBoxes draws two white rectangles at x 47, one at y 124 and one at y 166, each 140 by 19. It then writes a date and time string into each. The locals holding those coordinates are num, num2 and num3, and the four strings are text through text4. When _beginWithOldest is false, the method swaps the begin and end values for display only. With the current names I have to trace the assignments to see that the first string set ends up in the top box and the second in the bottom box. I will call them boxX, beginBoxY and endBoxY for the geometry, and beginDate, endDate, beginTime and endTime for the strings. That way the swap branch reads as "the end shows what was the begin, and the begin shows the newest".

SetDateIndexArr finds "yy", "MM" and "dd" in _customDateFormat. Each character position of 0, 3 or 6 is mapped to slot 0, 1 or 2. Any other position, including -1 when the token is missing, is left as it is. The result is copied into _dateIndexArr only when the three values are distinct and add up to 3. Otherwise the array stays at its default order. The first is the year slot, the second the month slot and the third the day slot, so yearSlot, monthSlot and daySlot fit. For a short while after the IndexOf calls they hold character positions rather than slots, but the switch turns them into slots at once. I think that name is clearer than something that only describes the raw position.

The code also suggests a tidier rewrite: drop the three switches and divide the position by 3. I am not doing that. For a position of 1 or 2, which a malformed format could produce, division gives 0, while the switch leaves the value at 1 or 2. That can change whether the distinct-and-sum-to-3 check passes. The same goes for -1. The aim here is readability with no change in behaviour, so I keep every switch case and every condition as it is and change only the identifiers.

SetupBeginTimestamp and SetupEndTimestamp already name month, day, hour, minute and second. Only the year is called num, which is odd next to its neighbours. It is 2000 plus the field at _dateIndexArr[0], so year is the obvious name. The Timestamp constructor gets the same arguments in the same order.

The same idea shows up elsewhere. Another routine reads the trimmed date box text at offsets of _dateIndexArr times 3, and its oneI, twoI and threeI are worth renaming to yearStart, monthStart and dayStart. A button-drawing routine calls a 192,192,192 colour "tan", though it is grey. Those belong in the same effort, so the names for year, month and day stay consistent across the screens that share _dateIndexArr.

Since nothing should behave differently, a test should pin down the current results rather than new ones. For SetDateIndexArr, a format like "MM/dd/yy" should yield {2,0,1}, the default year-month-day order should yield {0,1,2}, and a format missing a token should keep the default. For the timestamp helpers, known field values with a non-default _dateIndexArr should produce the expected year, month and day. For the drawing, with _beginWithOldest false, the top box should show the newest date and time and the bottom box the oldest. The stored _oldestDateStr and _newestDateStr values should not change.